Settings are sometimes lost. The dock panel saves settings from its UI thread while the login flow saves from another thread. When two saves overlap, one of them can put back the other's old value. Concurrent saves must each keep their change.

Both SaveSetting overloads, the one taking only key and value and the one that also takes File_Path, load the XML document, change one key and write the file back. A comment near the top notes that the path is resolved again on every read, so a save evaluates it once to load and once to save. When the panel's UI thread and the login thread save at the same moment, one save can load before the other writes. It then writes its stale copy, and the other thread's value is gone. Nothing serializes this read-modify-write sequence today.

I plan one static lock object shared by both overloads, with each try body wrapped in it. The lock is shared rather than per-path because the default overload and an explicit path may point at the same file. A broader lock costs little since saves are rare. Loaders that only read probably stay unlocked, and that still needs a look in case a read can catch a half-written file. A test should run two threads saving different keys many times and then check that both values persist.